The session's client application id property is spelled with a Cyrillic "С" in place of the Latin "C". It looks identical to ClientAppId but does not match it, so searches, autocompletion and anyone typing the name fail. Rename it to a plain-Latin ClientAppId everywhere it is used.

The session type declares its client application id property under a name whose first letter is the Cyrillic "С". Every use has to carry the same character. That includes the session's own constructor logic, which assigns a fresh Guid when none is passed, and the connection settings it builds. It also covers the command-argument code that copies the id into cache settings when a sniff mode is set. In this controller, InitCacheTrace and the two places that build a SqlTraceIdentifier read it the same way. The name looks like the ClientAppId on the settings and the identifier, which is exactly why it misleads.

I am renaming the property itself instead of adding a Latin alias. An alias would keep the confusing name alive. Each reference has to switch in the same step, or the build breaks, so a compile is the main check. Someone still needs to search the whole project for the Cyrillic "С" in case reflection or serialization depends on the old name. A test should confirm that the trace identifier's ClientAppId equals the session's id.